The main form hard-codes board sizes and the starting difficulty as bare numbers (3, 4, 5, 6 and 100) in its constructor and in the size menu handlers. The project already has named values for sizes and levels, so the form should use them. That keeps the meaning readable and stops the form drifting from the board's definitions.

Today the constructor sets size to 4 and level to 100, with a comment saying these match the board's 4×4, level 100 defaults. Each of the x3, x4, x5 and x6 menu handlers assigns a literal to size and then calls board1.newGame with size for both dimensions and the current level. The numbers are only tied to their meaning by the handler names and that comment. If the size or level definitions change, these literals would silently disagree. Since the Sizes and Levels enums already exist, I replace the literals with casts to int from Sizes.x3 through Sizes.x6 and Levels.Medium. The fields stay int, because newGame takes ints.

This only holds if the enum values equal the old literals. I need to check that Sizes.x3 through x6 are 3 through 6 and that Levels.Medium is 100. Otherwise board dimensions or the starting difficulty would shift. Other level handlers probably still use literals and deserve a look. A test should confirm that the constructor starts at 4 and 100 and that each size menu item starts a game of the matching size.